Closing a period starts with a mysqldump backup, but the backup's exit code is ignored. "Backup Data Selesai!" appears even when the dump fails, for example with a wrong password, and the close then goes on with no backup behind it. Restore has the same problem. A failed backup should say so and stop the close, so that nothing is created, logged or rolled forward. A failed restore should also say so. A query whose connection is cut by the server should count as failed rather than throwing from its error handler. Spelling out an amount with a fraction should give its whole part.

Today `BackupData` returns nothing. It starts mysqldump, waits for it, and shows "Backup Data Selesai!" whatever the exit code is. `ClosePeriod` calls it inside its folder loop and then carries on with the close. A wrong `cDbPwd` therefore produces an empty or partial dump, a success message, and a closed period. `RestoreData` follows the same pattern after first showing its own arguments. I will have `BackupData` check `ExitCode` and return whether the dump worked, warning "Backup Data Gagal!" when it did not. `ClosePeriod` will return as soon as the backup fails. `RestoreData` gets the matching "Restore Data Gagal!" check. I prefer this to checking afterwards whether the dump file exists, because mysqldump can leave a partial file behind on failure, while the exit code tells me directly whether it worked.

The test for the close runs two cases. One uses a wrong password. The other temporarily renames the mysqldump next to the assembly and restores it in a finally block. In both, exactly two messages should appear: the question, then the failure. Only the password case has a known text. The missing-binary case probably throws from `Start` and shows the exception text, so there I check only the count. After each case there should be no `db_%` schema, no row in `sy_log_closeperiod` for the database, and the last period should still be 2020-02-01. A second test sets `serverPort` to "1" and expects backup, restore and repair each to report failure, with `BackupData` returning false. Backup passes `serverPort` in its arguments. Whether restore and `RepairDB` use the session's server, and what repair says when it fails, still needs a look.

`ExecuteSql` has its own problem. When the server kills the connection mid-query, the `MySqlException` handler calls `GetErrMsg()` on a connection that is now closed, so the handler itself throws. In the other branches, the generic catch never sets `bResult` to false. I will reopen the connection if it is closed before asking for the message, and mark the generic catch as a failure. The test uses a second session to KILL a sleeping query, and expects a single message and a false result from both overloads.

`terbilang` loops while `n > 0`. With 1250.75, the fraction is left over once the last unit is reached, and the loop probably keeps indexing past the unit arrays. Changing the condition to `n >= 1` makes it stop after the whole part. The test normalises whitespace and expects "seribu dua ratus lima puluh".